In the operations chooser dialog, pressing Enter should choose the highlighted operation and Esc should cancel, but neither works while the grid has the keyboard focus. Since focus goes to the grid every time the form activates, keyboard users cannot confirm or dismiss the dialog without the mouse.

When the form activates, it puts the focus on the grid and selects the current row. The grid takes Enter and Escape for itself, so the form's accept and cancel buttons never see these keys while the grid has the focus. I could try to adjust the grid, but the simpler route is to catch both keys at the form before the focused control gets them. I'll override ProcessCmdKey so that Enter clicks btnOK and Escape clicks btnCancel, both returning True. Clicking the buttons means the existing OK and Cancel logic, and the DialogResult it sets, stay in one place. Any other key falls through to MyBase.ProcessCmdKey. Because it matches keyData exactly, modified combinations such as Shift+Enter are not caught.

To test this, the existing tests should press the keys rather than click the buttons. A PressKey helper in the test database module will call the non-public ProcessCmdKey through reflection, the same way TypeKeys reaches the key-press handler. The tests should confirm that Escape makes ShowForm return Cancel, and that Enter returns OK with the selected row's operation chosen.